The doc comments on the zone IsAnyDataActive overrides use the unclear word "pelrimex" where they mean property IDs. A reader cannot tell what the numbers 17–19 or 20–35 refer to. The comments should say "IDs" plainly, so the guidance on keeping these lists in step with the Property attributes is understandable.

In this file, two summary comments on IsAnyDataActive overrides say "pelrimex" where they mean the numeric property IDs passed to the Property attributes. One covers 17, 18 or 19 and the other covers 20 through 35. The word is unclear and reads like a typo or jargon. Because these comments carry a real maintenance rule, that the ID list must match the declared Property IDs or the zone may be hidden while a field is still editable, the wording needs to be readable. Nothing about behaviour changes, since the method bodies stay as they are.

I'm replacing each "pelrimex" with "IDs" and keeping the rest of the sentences and the ranges exactly as they are. "IDs" matches the term the surrounding text already uses ("property id"). The same word appears in many other connection view-model files across the standards, in various capitalisations, so it needs a project-wide search so none are left. No test applies beyond confirming the build still succeeds.